Several source files in the FenlaRa.A_ShuMa forms import namespaces they never use, such as MetroFramework.Forms, DorvaTixCommon.Sql and the DXErrorProvider namespace. This clutters the headers and hides which libraries each form really depends on. The wanted outcome is that each of these files imports only the namespaces it needs.

This file's using block pulls in MetroFramework.Forms, DevExpress.XtraEditors.DXErrorProvider, DorvaTixCommon.Sql, DorvaTixCommon.Util.Networks, DevComponents.DotNetBar.Metro and DorvaTixControls.Controls.pub. Nothing in the file seems to need them. It probably keeps System.Data.SqlClient, FenlaRa.ContractClient, the DorvaTixControls button namespaces, DevExpress.Utils and DevExpress.XtraEditors for real use. I'll drop only the six that look dead. Before removing each one I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because nothing in the code names the namespace they come from.

Other files in the same folder have the same kind of clutter, for example DorvaTixCommon.Util.ExtendClass, DorvaTixControls.Report, DorvaTixCommon.Modle.EntityModle and DorvaTixCommon.Common. I'll clean those in the same pass, alongside the new Frm_SmKBinfo control, which keeps a lean header of its own. Behaviour must not change. The real test is a clean build with no new errors, and if some other namespace turns out to define a type with the same name, I'll check that the build still picks the type it did before.